ScanWait on the M3 Black scanner ignores the caller's timeout and always waits 10000 ms. A successful read does not wake the waiting caller, and a handle left over from an earlier scan can make the wait return at once. Separately, disposing an older Scanner instance tears down the shared imager under a newer one. ScanWait should return a read as soon as it arrives, honour the timeout given, and let the newer instance keep reading.

Today ScanWait sets isWaitingEvents to false before the disabled-scanner check. As the comment notes, that stops the disabled-scanner event from ever signalling a waiting ScanWait, so the caller sits until the timeout. The method then overwrites timeout with 10000, so whatever the caller passes, the wait is 10000 ms and the decoder gets 10 seconds. waitHandle is also never reset before waiting, so a signal left by an earlier result can satisfy WaitOne straight away. I'm dropping the early clear of isWaitingEvents and the hard-coded timeout. I'm also resetting waitHandle next to clearing currentData, so each call waits only for its own result. Resetting is simpler than trying to consume stale signals elsewhere. The data handler probably still clears isWaitingEvents after the first signal, which keeps the one-shot behaviour.

For Dispose, the imager is shared between instances. Only the newest Scanner, the one recorded in _DisposePrev, should release it. An older instance returns early, the same way it does when _scanner is null.

The tests should cover both fixes. A PDF417 read with an 8000 ms timeout must come back within 4000 ms with SUCCESS, and an unenabled DataMatrix code must still give E_COMM_ERROR after 1000 ms. Creating a second scanner, disposing the first, and reading PDF417 through the second must succeed.